On the dress-up screen, tapping a locked dress, hair or jewel item still records it as the player's current choice, even though its texture isn't shown and the unlock popup opens instead. The next time that choice is read, the locked item can end up being worn without ever being unlocked. Makeup picks (lens, eye shadow, bindi, blush, lipstick) have the same problem. Only items the player has actually unlocked should ever become the stored current selection. Tapping a locked item should leave the previous selection untouched and just offer the unlock.

Each item handler in DressupPanel writes obj.name into the GameManager selection field (dressName, hairsName, jewelName) straight after the click sound. That happens before the isLocked check on the dictionary entry. The locked branch then only fills InAppPurchases.itemToUnlock and related fields for the popup and leaves the visible texture alone. So the stored name and what is on screen drift apart. The comment above the dress assignment even describes this: a locked pick is recorded as the current dress even though it isn't shown. Anything that reads dressName later would then show a locked item.

The smallest fix is to move each assignment inside the unlocked branch, beside the Resources.Load that sets screenItemsDressup[0..2].mainTexture. Then the stored name changes exactly when the visible texture changes. I'll rewrite the dress comment to match. I considered clearing or resetting the name in the else branch, but that would throw away the player's previous valid choice just because they looked at a locked item. Leaving the old value alone is the better behaviour. The dictionary lookup still runs first and still throws on an unknown key, so that comment stays. MakeUpPanel has the same pattern for lensName, eyeShadowName, bindiName, blushName and lipsName, so it needs the same move.

One case to think through: an item unlocked afterwards, by rewarded video or by buying everything. Since the name wasn't stored while the item was locked, the player has to tap it again once it's unlocked. That seems right. A test should tap a locked dress, hair and jewel and check that the GameManager fields keep their earlier values while itemToUnlock is set. It should then tap an unlocked item and check that both the field and the screen texture update.